The main window's code-behind has accumulated misspelled identifiers and a redundant cast. The handler that refreshes the feature frame after a language change is spelled "Chnaged" in both overloads and at every call site. A local in the flow-direction logic is called "currentCuteureName". A parameter in ChangeUserControl has a doubled "A". Application.Current is needlessly cast to Application before being passed to ThemeManager.DetectAppStyle. None of this is a functional bug, but it makes the code harder to search and read. I'd like the names corrected and the noise removed with no change in behaviour.

Right now the language-change path calls HandleLanguageChnaged4DisplayFeatureFrame() right after LoadLanguageResource(). That parameterless overload reads the two-letter ISO language name and returns early if it is null, empty or whitespace. Otherwise it forwards the name to the string overload of the same misspelled name. The flow-direction method fills a local, currentCuteureName, through RetrieveTwoLetterISOLanguageName. It then asks m_cultureManager whether that culture is supported and whether it is right-to-left. Both theme-switching spots call ThemeManager.DetectAppStyle((Application)Application.Current). Application.Current already has the type Application, so the cast does nothing.

I want the typos fixed so that searching for "Changed" or "Culture" finds these members. This is a pure rename. The cleanest way is to rename both overloads of HandleLanguageChanged4DisplayFeatureFrame together, along with the call inside the parameterless overload and the call in the language-change branch.

Renaming only the declarations would leave dangling calls. Renaming only one overload would split the pair, so the parameterless version would no longer read as a thin wrapper over the string version. They must stay the same name so overload resolution keeps picking the string version when the language abbreviation is passed. These methods are private, so callers outside this class shouldn't exist. Still, I should search the project for any remaining "Chnaged" reference, for example in XAML event wiring, before building.

The local currentCuteureName is used in three places: the out argument, the IsSupport check and the IsFlowDirectionRightToLeft check. All three become currentCultureName. ChangeUserControl has an empty body, so renaming its parameter from newAAppThemeType to newAppThemeType touches nothing else. Dropping the cast at the two DetectAppStyle calls keeps the same argument and type, so which accent or theme is detected does not change. ChangeAppStyle already takes Application.Current without a cast, which confirms the cast was redundant.

There is no new logic to test. The important check is that the project compiles, with no leftover references to the old names. A quick manual pass confirms behaviour is unchanged. Switching the accent colour should keep the current app theme. Switching the theme should keep the current accent. Changing the language should still reload resources, refresh the feature frame, and set right-to-left flow direction for supported RTL cultures while leaving unsupported ones left-to-right.